Systems stored with protection value 0 are treated as view-only, and systems stored with 1 are treated as editable. The stored convention is 0 for modifiable and 1 for visible and testable, so users currently get the wrong access. The mapping needs to match the stored values.

Today Memoire_CONSTANTES.PROTECTION is a byte enum with no explicit values, declared as Visualisable then Editable. That gives Visualisable 0 and Editable 1. The stored Systeme.Protection uses 0 for modifiable and 1 for visible and testable, which is how CreationPlayController.Charger_Systeme reads it. A cast from the stored byte to this enum therefore swaps the meanings: an editable system loads as view-only, and a view-only one loads as editable.

The smallest fix is to reorder the members to Editable then Visualisable so the implicit values match the data. Converting values at each read site would scatter the fix. Explicit numbers would also work, but reordering keeps the declaration's style. I'll add a comment stating the 0 and 1 meaning so the order isn't changed back by accident.

Any code that saves the enum as a number, or compares it to literal 0 or 1, still needs checking. A test should confirm that a stored 0 maps to Editable and a stored 1 maps to Visualisable.